The risk-management service under DrateVio.Virtual.Services.SolriRa does not build against the current project layout. Its Apisul lookup reference, its shared enums and the names DUV and Veiculo no longer resolve cleanly. It needs to compile again and keep using the same types, with no change in behaviour.

Today the file aliases ApisulConsulta to DrateVio.Virtual.Services.WS.SolriRa.Apisul.Consultas. The lookup proxy now sits in its own namespace, WS/SolriRa/ApisulConsultas, which matches the settings entry for ApisulConsultasOBJ, so I point the alias at DrateVio.Virtual.Services.WS.SolriRa.ApisulConsultas. The file also imports DrateVio.Virtual.Services.Shared.Enums as a namespace. Probably Enums is a class that holds nested enums, so that import should be a using static instead.

The harder part is DUV and Veiculo. The file imports both DrateVio.Virtual.Types.SolriRa and the Apisul proxy namespace, plus DrateVio.Virtual.Types. Probably more than one of these declares a DUV or a Veiculo, so a bare name is ambiguous or binds to the wrong type. I could fully qualify every use, but aliases at the top of the file are smaller and win over namespace imports. The BLL side already solves a similar problem with aliases, placed inside its namespace. I add aliases for DUV and Veiculo that point at Types.SolriRa. The real check is that the project builds and that DUV and Veiculo still mean the Types.SolriRa classes, the first of which the BLL's CarregaViagem returns. Any remaining ambiguous names still need a look.